In the MainWindow code-behind, the navigation highlighting loop and the hero eyebrow text are hard to read. The loop reaches into tuple fields as Item1 and Item2, and the pattern variable for the game release is named release2 for no clear reason. Please make both read clearly with meaningful names, so the next person editing the nav or the hero section can follow them. On-screen behaviour must stay exactly the same.

The page-switching method loops over an array of tuples that pair each nav control with its page name: HomeNav with "Home", NewsNav with "News", SettingsNav with "Settings". Inside the loop it works out whether the entry is active. An entry is active when its name equals the current page, and News is also active on the Article page. It then sets Background, BorderBrush and Foreground through item.Item1 and item.Item2. Nothing is wrong with the logic. The positional names just hide which field is the control and which is the string, and the comment about the Article page is harder to match against the code than it should be.

I plan to deconstruct the tuple in the foreach header into nav and name. That keeps the array literal and every condition as they are, and it avoids adding a dictionary or a small record type just to name two fields. The tuple element types are inferred from the controls, so nav keeps the control's own type, and the Background, BorderBrush and Foreground assignments compile unchanged.

In the hero block, the property pattern binds feed?.Game to release2. Renaming it to game matches the property it comes from. I should check that no other local called game is in scope in that method, or the rename will collide.

Both edits are rename-only, so no test needs new assertions. Existing UI checks, if any, should still pass. I would still confirm by hand that the News tab stays highlighted on the Article page and that the eyebrow text still ends in " / V" followed by the version when a game is present.